Under Mono, the finance and report test data helper hangs or stops when a test opens a second screen. Today the helper only hides the screens already open. Tests should open a screen the same way the main window's menu does, so that opening several screens in a row works reliably.

Right now 開啟 shows the main form YD_ERP_SYS. It then walks its MdiChildren, sets every child other than the target back to Normal and hides it, and finally shows the target. The comment blames the hang on a second maximized MDI child. The real trigger seems to be different. If the screen's MdiParent is not set by the caller, the form probably sets it in its own Load. Mono stops when a second child does that during Load. So hiding the earlier children treats a symptom and leaves the actual path in place.

I'll set 表.MdiParent to YD_ERP_SYS before calling Show, which matches how the main menu opens screens. With that in place, the loop that hides other children is no longer needed, so I'll drop it and rewrite the comment. I still need to check whether each form's Load handles an already-set MdiParent without complaint. A test should open two screens in sequence under Mono and confirm that both show without hanging.